Holding the back key (Escape, or the Android back button) goes back too far. Each scene's back handling fires on every frame the key is down, so one slightly long press walks down through several scenes instead of returning to the previous one. One press should go back exactly one step. Going back from the selection screen to the main menu should also keep the background music playing with only one "BGS" left, and the "Click_Particale" click effect should not be duplicated either.

Every scene script checks the back key with Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. The scripts then call Application.LoadLevel(Application.loadedLevel - 1), or LoadLevel(1) in rice1 and noodlecooking. After the load, the next scene's script sees the key still held and loads again. That is how a single press slides several build indices back. The lunchboxeat comment already says the load can be requested more than once.

The fix is to switch each of these checks to Input.GetKeyDown, which is true only on the frame the key goes down. I could add a static "already going back" flag or a cooldown instead, but that would mean shared state across twenty unrelated scripts. GetKeyDown expresses "one press, one step" directly. Every script with this pattern has to change, selection and LastScene included, or the one I miss will still cascade.

The current back-key test loads one scene and runs a single frame, so it cannot catch the cascade. It should give every build scene the script under test, hold Escape across several frames, and assert that the loaded level is the expected one, which is 1 for rice1 and noodlecooking.

The menu tests should go back from selection to MainMenu with the key held. They should then check that the surviving "BGS" is still playing and that no second "BGS" exists, which they can do by renaming the kept object and finding nothing under the old name. "Click_Particale" gets the same check after returning to MainMenu. The objects that persist across loads probably need a look too, to make sure a fresh MainMenu does not spawn duplicates.